The non-monitored active group calls grid always comes up empty. It is set to zero rows when it is first filled and again whenever it is asked to update, so calls on groups that no tile monitors never appear. Dispatchers need that grid to list those calls and to stay current as call events arrive.

The grid runs in virtual mode. RowCount decides how many rows request values, and m_nTotalRecords also bounds CellFormatting and CellValueNeeded. Today both the initial load path and the update path set m_nTotalRecords to 0 and copy that into RowCount, so no cell values are ever requested. I take the count from the database layer, CallNotificationDataRetreiverCount through m_tModuleLoader.GetDBInterface(), and keep it paired with RowCount, because the comment says the two must be set together. On load I also store tDtNonMonitoredGroup and tDtMonitredList in their fields, since the cell handlers probably read from them. Setting RowCount to an unchanged value probably will not repaint rows whose data moved, so the update path calls Refresh after setting the count.

The monitored-groups form now calls UpdateNonMonitorView after every action. That is probably what drives this update path, so the count query runs once per event. A test should check that RowCount matches the count returned by the database. It should also check that a call on an unmonitored group shows up, and that the grid grows or shrinks after a call event.